Contacts from the built-in manufacturer directory are labelled wrongly. Their evidence claims the mailbox is deliverable, though the source note says delivery is not tested. Each published departmental address is also classed as a decisive contact, when it is only a generic business mailbox. Directory entries should read as verified from an official source and be classed as plain business contacts, so procurement users are not misled about what was checked.

Today the shared evidence builder in BuiltInVendorDirectory sets Status to ContactVerification.Deliverable. That is a claim about mailbox delivery. The per-contact evidence text says plainly that "mailbox delivery is not tested", so the two disagree. The status set is also being reworked: VerificationEvidence.IsVerified will accept only VerifiedOfficial, VerifiedProjectSource, VerifiedPreviousQuotation and UserConfirmed. Deliverable is not in that set, so leaving it would probably make every built-in directory entry count as unverified, even though the evidence already says IsOfficialSource with a ConfidenceScore of 1. VerifiedOfficial describes what we actually know: the data came from an official manufacturer directory, checked at pack.VerifiedAtUtc. I considered keeping Deliverable and adding it to IsVerified, but that keeps an untested delivery claim alive. The quotation centre is moving its engineer evidence to UserConfirmed on the same principle.

The contact classification has a similar problem. A "Published {Department}" mailbox is not a decision-maker, so Decisive overstates it and BUSINESS_CONTACT fits. The per-contact evidence overrides SourceKind, title and dates with a with-expression, but it inherits Status from the shared builder, so it picks up VerifiedOfficial too. Tests should check that built-in contacts report IsVerified as true, that their status is not Deliverable, and that their classification is BUSINESS_CONTACT. Filters or ranking that look for Decisive contacts still need a look.